The form keeps four parallel lists for the ten ESC settings: the trackbars, their E2 byte positions, their Scroll handlers and their LED labels. Two of these lists, the Scroll handlers and the LED labels, sit in small helper methods that only the refresh routine (UpdateTrackbarsToShowNewValues) ever reads. That spreads one routine's lookup tables across the class and makes the class look larger than it is. I want those two lists kept next to the one routine that uses them, with the shared ordering rule still documented. The refresh behaviour must not change at all.

Right now SettingTrackbars and SettingPositions each return an array of ten entries in a fixed order: drag brake, center pad, punch control and so on, down to the brake throttle shift. SettingScrollHandlers and SettingLEDs return the matching EventHandler and Label arrays in that same order. UpdateTrackbarsToShowNewValues calls all four and then walks the trackbars by index, carrying a changedLED along as it goes. As far as I can tell, the handler and LED helpers have no other caller. They are thin wrappers that only spread the index-aligned data around the class.

My plan is to delete those two helpers and declare the arrays as local initializers inside UpdateTrackbarsToShowNewValues. I keep the contents exactly as they are, in the same order. I leave SettingTrackbars and SettingPositions as methods, because they make more sense as shared accessors. SettingPositions in particular wraps the E2 byte fields, so I don't want to inline it the same way. I could fold all four into one record-per-setting structure instead. That would remove the index coupling entirely, but it is a bigger change than this tidy-up needs. The summary comment on SettingTrackbars currently names the two helpers. I reword it so it says the Scroll handlers and LED labels inside UpdateTrackbarsToShowNewValues belong together by index, which keeps the ordering rule findable.

There is one thing to check. Inside a method, a local array initializer of method groups like trackBarDragBrake_Scroll converts to EventHandler the same way it does in the helper's new-expression. C# allows the bare brace form for a local declaration with an explicit type, so this should compile. I also need to search the project for any other use of SettingScrollHandlers or SettingLEDs before I delete them. If one exists, the build will fail and I will have to keep a helper.

The risk is that the arrays fall out of order and the wrong LED lights up or the wrong handler gets detached. A test, or a careful manual check, should cover that. Moving each trackbar in turn should light its own LED, and loading values from the device should refresh all ten trackbars the same way it does today.